Several files carry fully qualified names that add nothing, such as `Services.ProcessMessaging` inside the `CalroLia.Services` namespace, `Helpers.Common` and `Features.Authentication.LoginFormService`. Their `System.IO` and `System.Threading.Tasks` prefixes are also redundant. This noise makes the code harder to read and inconsistent. I want these names shortened to their plain form, with no change in behaviour.

`FileMonitor` lives in `CalroLia.Services` but derives from `Services.ProcessMessaging`, so the prefix is redundant. In the save-check loop it already calls `Common.TryGetStream` unqualified, yet the very next line reaches the same helper class as `Helpers.Common.GetSha1ForStream`. Both places that show the login form resolve `Features.Authentication.LoginFormService` and wrap the `IoC.Resolve` call in extra parentheses. I plan to use the short name `LoginFormService` and drop the parentheses, because `.Show()` binds to the resolved instance either way. The file probably needs a using directive for the authentication namespace if it lacks one, and I'll check for that. I also need to confirm that no other `LoginFormService` or `Common` type is in scope, since that could make a short name ambiguous or bind it to the wrong type.

The command class gets the same treatment. I add `using System.IO` so `Directory`, `FileInfo` and `Path` can be written bare, and I shorten the `Task<CommandResult>` and `FileInformation` signatures. In `NotifyUsersToRefreshGrids` I return the awaited calls directly instead of going through temporary variables. I also drop the `$` from an interpolated string that has no placeholders. None of this should change behaviour, so the real checks are a clean build with no new ambiguity errors and the existing tests still passing unchanged.